When the mesh triangle neighbour calculation takes a triangle's adjacency from an earlier triangle's finished list, it adds the same neighbour once per vertex pass. This leaves duplicates in the neighbour arrays. Each neighbour should appear only once, so that later code walking the adjacency does not repeat work or count a neighbour twice.

The neighbour search runs three passes per triangle, one for each vertex (argVertexCounter). It compares against other triangles that share that vertex. If the other triangle, seekTriangleIndex, is earlier than triangleIndex, its m_neighbours list is already final. So the code reads that list and checks whether the current triangle appears in it. That check never looks at the current vertex, so it gives the same answer on all three passes and adds the match up to three times. The comment even says so.

The simplest fix is to run the lookup on only one pass. I skip the branch with continue unless argVertexCounter equals argLoopCounter. That should be the first vertex pass, but I should confirm what argLoopCounter holds before relying on it. The branch for later triangles, which checks shared vertices, stays as it is. A test should build a small mesh of two triangles that share an edge. It should assert that each triangle lists the other exactly once, and that earlier and later triangles agree.